A pairing proof that is overheard can be checked against candidate codes with only one cheap HMAC per guess. Each guess should instead cost the same 20,000 PBKDF2 rounds the code's derived key already costs. The proof should stay 64 uppercase hex characters and still bind the sub's public key to the code.

Right now `Proof` keys HMAC-SHA256 with the UTF-8 bytes of "bjb-pair2|" plus the code, over nonce + "|" + subPublicKey. Because that key is just the short code, anyone holding a proof and its nonce can test each candidate code with one HMAC. I'll key the HMAC with `CodeKey(code, nonce)`, the code's PBKDF2-derived key. That puts the stretch on every guess. Reusing the existing derivation is better than adding a separate stretch inside `Proof`, because both peers already agree on how it works and it is already salted by the nonce. The HMAC message and the hex output format stay as they are, and I'll update the doc comment to match.

Both sides have to compute the proof the same way. The verifying path probably calls `Proof` too, but I should confirm that nothing rebuilds the old "bjb-pair2|" key by hand. Peers that still send the old proof will fail to pair, so I should also check whether a protocol version marker needs to change. A test should pin several things: `Proof` equals an HMAC keyed by `CodeKey(code, nonce)` over the same message, it is deterministic, and it changes when the code, nonce or public key changes.